Several lookups that read a single value from the database, such as the parcel number for a transaction or the currently selected parcel, throw an exception whenever no row matches. The exception is then caught and turned into an empty string. The lookups should return an empty string directly for the "no row" case instead of failing and relying on the error path.

Right now these methods call `cmd.ExecuteScalar().ToString()`. When the query finds no row, `ExecuteScalar` returns null, so the `ToString` call throws a `NullReferenceException`. The existing comments say the surrounding catch then returns "". That means a perfectly normal case, such as no parcel being selected, goes through exception handling. `conn.Close()` is also skipped on that path. Callers only get "" because of the catch.

I'll use `Convert.ToString(...)` instead, which gives "" for null, so the no-row case returns "" without throwing. I'd rather do that than add explicit null checks at each site, because it is one call per site and behaves the same everywhere. A `DBNull` result also becomes "" with this call.

The same pattern appears in the `strSignum` lookups in another file, so those get the same treatment. The comments that describe the throw-then-catch behaviour need rewording.

Callers still can't tell "no row" apart from a database error. I'm leaving that as it is, because changing it would alter the return contract. A test should pin down that a non-matching id returns "" without throwing.